Several of the numeric parameter fields in the configuration screen accept input that is not a number at all, such as an empty box or stray text. The failed parse leaves the value at zero. For some fields zero lies inside the allowed range, so a garbage entry is quietly accepted as a real setting instead of being caught. The same happens with the PWM speed-mode maximum field, which resets to zero after a bad integer entry. Unparseable input should be treated as invalid and fall back to the configured value, not become zero.

Each of these handlers declares strTmp, starts dTmp at 0.0, and calls double.TryParse while ignoring its result. It then passes dTmp to CheckValueValid with the field's bounds: 0.0 to 1.0 for the DOUT and QOUT maximums, -1.0 to 1.0 for their minimums, and 0.0 to 8.0 for the two later fields. When the parse fails, TryParse writes 0.0 into dTmp. Zero lies inside every one of those ranges, so CheckValueValid probably returns 0. The fallback block under `if (iRet != 0)` then never runs, and the bad input is stored as a legitimate zero. The root cause is that a parse failure is never separated from a valid zero.

The simplest fix is to capture TryParse's return in bRet. When it is false, I skip the range check and set iRet to 2 directly. I picked 2 because the integer handler further down already sets iRet = 2 when its parse fails, so using it here keeps the "invalid" code consistent. I could pre-fill dTmp with a sentinel outside the range, but that relies on a magic number per field. A separate early-return path would duplicate the fallback logic already in the `iRet != 0` branch. Routing the failure through that same branch reuses the restore behaviour: assigning dDOUTMAX, dDOUTMIN, dQOUTMAX or dQOUTMIN, or whatever the m_byIsLoadDefault path does for the two 0–8 fields. I still need to check that CheckValueValid never returns 2 for some other reason that callers treat differently. The fallback here only tests for non-zero, so it is probably fine.

The integer handler near the end has the opposite problem. It does detect the failure and shows "Please input integer number.", but then sets wTmp to 0. It should restore m_sParamCfg.m_sPwmSpeedModeCfg.wSpeedMax, matching how the double handlers fall back to the stored configuration. Zero is probably not a sensible speed maximum in any case.

For edge cases, one handler sets strTmp to null rather than "". TryParse handles null by returning false, so the new check covers that case. A literal "0" typed by the user still parses and stays accepted whenever zero is within bounds, which is the intended behaviour. Out-of-range values that do parse behave exactly as before.

Tests should check four things. Empty, null and non-numeric strings for each double field should leave the stored config value unchanged rather than zero. A valid "0" should still be accepted. Values out of range should still fall back. For the PWM field, a non-integer entry should leave wSpeedMax at its prior value.